If the player gains a second level while the level-up message is still open, the window keeps showing the old level and the second level's bonus credits are never granted. Each level-up should update the open message to the new level and pay its bonus.

Right now LevelupPopup grants its reward in OnEnable, which calls PlayerScore.Instance.addRewardsToPlayer, and it probably refreshes the level label there too. TurnOn only calls NGUITools.SetActive(gameObject, true). In GameControlUI, when there is no playerExpBar, every level-up goes through ConnectionlessPopupManager.EnableWindow<LevelupPopup>. When the window is already active, turning it on again probably doesn't fire OnEnable, so the second level is shown nowhere and its bonus is lost. Closing and reopening the window, or adding a separate reward path, would duplicate what OnEnable already does.

So in TurnOn I call OnEnable myself when the window is already activeInHierarchy, then set it active as before. On a fresh open, SetActive still triggers OnEnable once, so there's no double grant. GameControlUI needs to fetch the window with GetWindow and call TurnOn if it's already up. Otherwise it falls back to EnableWindow, because I'm not sure how EnableWindow handles a window that's already open. The test should open the popup, then reach level 3 with it still up. It should assert the label reads "3" and that credits rise by exactly one more levelCreditBonus on top of the spin's net result.